Several test files simulate a tap on a clickable object the same way. Each one finds the non-public OnMouseDown and OnMouseUp methods of SaveMouseDown by reflection and calls them inside an input step. This copied reflection is brittle and hard to read. Tests should tap through one shared engine-loop helper, as the engine delivers taps. Leftover imports and stray blank lines should also go.

In this test file the tutorial step helper waits, then finds the RectView named after the step with "(Clone)". It takes the SaveMouseDown on its _ClickAbleArea. For each of "OnMouseDown" and "OnMouseUp" it looks up the non-public instance method by reflection and calls it inside EngineLoop.RunInput. The roulette/city tests do the same in their Tap helper. A rename or signature change in SaveMouseDown would fail at run time instead of at compile time, and every copy would need fixing. I'll replace the block with EngineLoop.SendMouseTap(view._ClickAbleArea), passing the game object rather than the component, so the helper can deliver the down/up pair itself. The waits before and after stay.

I still need to check that SendMouseTap sends both messages in the order OnMouseDown then OnMouseUp, and that it runs them as input the way RunInput did. The other Tap helper adds an extra RunFrame after the tap, which this helper doesn't need because of its trailing wait. The utils using looks unused here, so I'll drop it along with a stray blank line. The existing tutorial tests should pin the behaviour: each step must still advance after the tap.